The shining-bomb bullet no longer compiles. The shared bullet base class and `DamageInfo` have had members renamed project-wide, and this script still uses the old direction and current-HP names. Bring it in line so the player weapon builds and keeps working unchanged.

The bullet sets its initial heading by assigning the incoming `firstDir` to `Dir`. Its target check reads `dmgInfo.curHP` and treats any value `<= 0` as a dead target. When that happens it calls `SetDashEndBezierPos`, switches to `STATE_MOVE_TO_TARGET`, and returns false. Other scripts now use `forwardVec` as the movement direction inherited from `BulletBase`, and `CurrentHP` on `DamageInfo`. So these old references probably no longer resolve.

The fix is a pure rename: `Dir` becomes `forwardVec` and `curHP` becomes `CurrentHP`. I keep the `<= 0` comparison exactly as it is so the dead-target fallback behaves the same. I'm not adding compatibility aliases on the base classes, because the other callers are already moving to the new names. I still need to check the rest of this file for other uses of the old names. A playtest should confirm that the bomb launches in `firstDir` and breaks off toward its Bezier end once the target's `CurrentHP` reaches zero.